The main window's Search and Daily Quran toolbar buttons (BarButtonItem16 and BarButtonItem18) do nothing when clicked, so users cannot reach those windows from the main window. Clicking each button should open its window. The tests for these windows should open them through the buttons, as a user would, rather than constructing the forms directly.

Today the tests in OtherWindowsTests create a fresh Daily_Quran or Search with New and call Show themselves. That checks the windows but not how a user reaches them. Nothing in Quran_Main handles ItemClick for BarButtonItem16 or BarButtonItem18, so the buttons are dead. I'll add handlers that show the default instances, Search.Show() and Daily_Quran.Show(). Reusing the My.Forms default instance means a second click brings up the same window rather than stacking copies.

The tests then click the button on the main window and fetch the form through Al_Quran_Project.My.MyProject.Forms. They assert it is Visible before checking the chapter and verse behaviour as before. The Using block still disposes the instance, and My.Forms probably hands out a new one on the next access, so tests won't share state. The search test has to click the button on the form returned by MainAt(113, 1), so the result opens in that same main window. The daily test no longer needs Prepare, because Main() sets things up.